The business-rules class for clinic EMR quality-control details names its data-access object differently from method to method. The query methods use `dm`, and the diagnose/register lookup uses `cf`, which gives no hint of what the variable holds. Please make the local DAO variable naming consistent and descriptive across these query methods, so the file is easier to read and matches the rest of the business layer. Behaviour must not change.

Each of these query methods follows the same pattern: inside the try block it creates a `CClinicemrqcDetailDAO` from `data` and returns one call on it. That call is `GetAll(orderBy, sqlText)`, `Get(whereClause, orderBy, sqlText)`, `GetByPrimaryKey(id, sqlText)` or `FindByDiagnoseAndRegister(Diagnoseid, Registerid)`. The local names are `dm` in three methods and `cf` in the fourth. Neither name says "DAO", and the mismatch makes a reader check whether the objects differ, when they are the same type built the same way. I rename every one of them to `dao`. The variables are method-local and each is used only in the return statement that follows, so nothing outside these methods can depend on the names.

I am not adding a shared helper or a field to hold one DAO instance. Each method builds its DAO from its own `data` connection, which it opens itself. Reusing an instance would change lifetime and connection behaviour for no real gain. The argument lists, return values, the `data.Open()` call and the catch blocks stay as they are. The indentation inside the `FindByDiagnoseAndRegister` method mixes tabs and spaces; I keep it as it is so the change stays focused. Other methods in this file may also use `dm` and are worth a quick look for consistency. No new tests are needed beyond confirming the file compiles and that the existing query tests, if any, still pass.